In the save override of the BimlFlex data context, the pattern variables that handle the Added, Modified and Deleted entity states have vague names: `_filterEnt`, `_filterEnt2` and `_entity`. A reader has to scroll back to the pattern match to learn which interface each one holds and which state branch it belongs to. This is code where scope is overwritten and rows are soft-deleted, so that guesswork is risky. Rename these variables so each name says what the variable is for in its branch. Behavior must not change at all.

In the state switch, the Added branch matches `_entry.Entity` against `ISpecialFilter` as `_filterEnt`. When `_customerUid` or `_versionUid` is non-null, it writes `customerGuid` or `versionGuid` onto that variable. The Modified branch does the same re-stamping with `_filterEnt2`. The Deleted branch matches `ISoftDelete` as `_entity`, switches the entry state to Modified, and then sets `IsDeleted` to true. The logic is fine. The names are the problem. `_filterEnt2` only tells you it is the second one, and `_entity` is easy to confuse with `_entry.Entity` right beside it.

I'll name each variable for its role: `_scopedAdded` and `_scopedModified` for the two `ISpecialFilter` matches, because those entities carry a customer and version scope, and `_softDeletable` for the `ISoftDelete` match. I keep the leading underscore to match the local style, which is visible in `_entry`, `_customerUid` and `_versionUid`. I considered giving both `ISpecialFilter` branches the same name. C# does not allow that, because a pattern variable in an if condition is scoped to the enclosing block, here the whole switch block, so `_filterEnt2` was needed. Distinct names also read better when you jump between the two branches. I'm also not pulling the shared stamping into a helper method. That would move behavior around, and this change is meant to be a pure rename.

The only things to check are that every use inside each branch is renamed and that no new name collides with an existing local or field. These are pattern variables local to the method, so nothing outside the method can depend on them. No other file needs to change. Existing tests should pass unchanged: added and modified `ISpecialFilter` rows still get the scope GUIDs when a scope is set, and deleted `ISoftDelete` rows still become UPDATEs with `IsDeleted` true. If none exist, a small test covering those three cases would pin down that the behavior stayed the same.